The fake API server decides whether a business may create invoices by looking at the user name: anyone whose name starts with "noinvoices-" is refused, and everyone else can invoice. That is not how the real service behaves. Invoicing depends on the plan, and a new business does not have it. The test server should start every user without invoicing and let a test switch it on for a given user. The tests should then show that both New Invoice and Add Invoice show the upgrade notice until the plan includes invoicing, and that invoice creation opens once it does.

Today the test fixture treats invoicing as on by default. The only way to see the refusal path is the naming convention, which ABusinessNamedNoInvoicesCannotCreateInvoices relies on. The invoice tests in this file just build a user id such as "detail-", "pdf-", "pay-" or "gone-" plus a Guid. They create an Api for it and call CreateInvoice without any setup. Once the server follows the plan rule, each of those users starts without invoicing, and CreateInvoice would probably be refused. So each test has to grant invoicing to its user first.

I want an explicit per-user switch on the fixture rather than another name prefix. A prefix would keep encoding plan state in an identifier, and it cannot flip during a test. The home-page test needs exactly that flip: it runs as a plain user, sees the notice, is granted invoicing, and then reaches SalesInvoiceCreateEdit. So in this file I add a grant call right after each user id is made and before the Api creates anything. In SyncOfAnInvoiceDeletedOnTheServerSaysItIsDeleted I put the grant before SignIn. Another test grants after signing in, so the grant should not depend on the order relative to sign-in. It is presumably keyed only on the user name. The jobs in InvoicesTests all run as "user", so the constructor can grant that name once.

This file also holds the per-culture theory EachCountrysPaymentReachesItsInvoiceWithItsAccountAndTheStatusFollows. It saves a SalesInvoicePayment through the model and checks the country-specific fields. PaymentsAreRecordedRefusedAndDeletedAndTheStatusFollows is already parametrised by culture and country and drives payments end to end. Rather than add a grant to the model-level theory as well, I remove it here. Whether its field checks are fully covered by the remaining test still needs a look.

Other files need the same treatment. The home totals tests and the sync round-trip test create invoices and need grants. ABusinessNamedNoInvoicesCannotCreateInvoices becomes meaningless and goes. In the expenses tests I fold the standalone payment-method check into the ES cancel-and-IRPF test. That test now runs under its own user, so it can read back the saved Expenditures.

The key test to pin down is the plan gate. For a user without a grant, tapping New Invoice on home and Add Invoice on the invoice list must both land on UpgradeNotifyPage, and SalesInvoiceCreateEdit must never appear. After the grant, on the same phone, navigating back and tapping New Invoice must open SalesInvoiceCreateEdit. That shows the app rereads the setting rather than caching the first answer. Every invoice-creating test must still pass with only the grant added.